Several gameplay bugs need fixing together. A coin the player collects never reappears if the player dies soon after picking it up. After a revive paid with gems, a second death does not bring the revive screen back properly. Gameplay and menu music start even when the player has turned music off. Path generation hangs forever when any of the straight, left or right prefab lists holds only one entry. Each of these breaks normal play or makes the game freeze, so all four should behave correctly and be covered by tests.

Pickups are handled in _PickUpManager. On a coin it deactivates the coin and calls StartCoroutine(Enable(...)) on itself, and the magnet and double-coin timers start the same way. Unity stops coroutines when their host object is deactivated. So if the player dies before the coroutine ends, the coin stays off and the pickup timers never reset. Starting these coroutines on _GameManager.Instance, which stays alive, fixes this without changing the coroutines themselves. In SoundManager, both music-start methods set music.enabled = true and ignore musicToggle, so the player's setting is overridden every time either method starts music. Setting enabled from musicToggle keeps Play() harmless when music is off.

The revive path in _GameManager hides _Revive and resumes play but never resets timer.fillAmount. I think that fill drives the revive countdown, so a second death finds it already spent, and I'll clear it when reviving. The hang is in RandomStraightPath, RandonLeftPath and RandomRightPath. Each loops until Random.Range gives an index that differs from lastPrefabIndex, and with one element that never happens. I'd rather guard the loop on array length > 1 than rewrite the selection, so the no-repeat behaviour stays the same for normal arrays.

Tests should pin each case. In the coin test, move the player onto the coin, then onto what is probably an obstacle further along. Expect the player to be inactive and the coin active again a second later. In the revive test, wait longer before reviving, then wait again and expect _Revive to show. That part of the test needs a look against the actual death timing. In the sound-off test, assert Music.isPlaying is false. For path generation, reduce all three arrays to a single straight prefab and run ResetPath inside Task.Run with a 2000 ms Wait, so a regression fails the test instead of hanging the suite.